The event manager still tests the current turn against ETurnType.Normal. The turn-type enum now calls the classroom and map turn School, and other managers (StatsManager, MapNavigation, the continuity tier counting in EventManager) are moving to that name. The event-manager code needs to follow the new naming. It should keep its behaviour the same: the suitable-event scan, the item-starting-event pick and the continuity check should still run only on school turns. Cafeteria turns should still rely on their own chosen events. Until this is done, those code paths don't line up with the rest of the project.

Right now EventManager compares GameManager.Instance.GetCurrentTurnType() with NGameConstants.ETurnType.Normal in three kinds of places. The first is the loop from LastStandardEvent + 1 that fills the suitable-event lists. The second is the three else-if branches that call TryGetItemStartingEvent when the locked-interest path doesn't apply. The third is the continuity check, which only looks at mActiveContinuities on normal turns. The comments there also say that on cafeteria turns the lists stay empty and continuities stay pending. Elsewhere the school turn is now ETurnType.School: MapNavigation switches to ENavigationMode.School on it, StatsManager shows its school cheat-sheet section on it, and the continuity tier counting walks TurnRoadmap for School entries. Normal probably no longer matches what GameManager reports for a school turn, so these checks have to follow.

The fix is a straight rename of the enum member in each comparison. I'm not adding a helper like IsSchoolTurn. Every other file writes the comparison inline, and a helper would bring a second style for the same question. I'm also keeping the else-if ordering after the locked-interest branch as it is, so only school turns reach TryGetItemStartingEvent and cafeteria turns still fall through to their own handling. The inline "//Normal turn" comments and the prose comments that still say "normal turns" could be brought in line too, but they don't change behaviour. I need to look for any other Normal references in the rest of the EventManager partials, and in the other callers, that still need the same treatment.

A test should pin down the turn-type gating for each turn type:
- On a School turn, the suitable-event lists get filled, item-starting events can be chosen, and an active continuity gets picked up.
- On a Cafeteria turn, the lists stay empty and pending continuities are left alone.